Several test suites each carry their own way of ending a race and asking the HUD for the result: cup, league, mission and clan. The copies are near-duplicates that differ in small ways. The league tests go through the cup suite's copy. All race-finishing tests should end a race the same way, so a change to how races finish only has to be mirrored once.

Today the league tests call CupTests.FinishRace with a RaceMode, seconds and a position. That helper writes the time into RaceManager's raceData and builds an inactive BaseGameLogic with a MemoryStream as its recordStream. It then sets private fields on a fresh GameUIHandler by reflection and calls RequestRaceResult. MissionTests has its own EndRace that also sets racedLap to numOfLap and takes the mode from raceData.raceMode rather than a parameter. ClanTests calls yet another FinishRace. The copies have drifted: different binding flags, and only some set the lap count or supply the game logic.

I'm moving one version into Host, taking place and seconds and reading the mode from the race data itself. That way no caller can pass a mode that disagrees with the running race. The league tests then call Host.FinishRace(2, 95.5f) and Host.FinishRace(1, 90f), dropping the mode argument. Their assertions on the record label, the 125 coin gain and the LUI_LEAGUE_END popup should still pass unchanged. The cup, mission and clan suites switch over as well, and their private Set helpers go. I still need to check that the league race's raceData carries League as its raceMode. I also need to check that the shared helper still supplies the game logic with its record stream, as the cup copy did.